In the scene-building code, the local that holds the `EnemyGenerator` component is named `enemy`. That reads as though it were a single enemy, not the spawner that manages a list of enemies. The name should say it is the generator, so the setup code is easier to follow. Behaviour must not change.

In the static `Scene` class, the setup adds an `EnemyGenerator` under the "GameContents" node and stores it in a local called `enemy`. It then fills in `Enemies`, `outOfViewEnemies`, `BornPoint` (the generator's own transform) and `aiTableData` from `ReadAITable()`, and later assigns it to `game.Enemy`. The local name suggests one enemy object, yet it sits next to a list of `EnemyController`s and `outOfViewEnemies`. That makes the code misleading to read. Nearby locals like `stage` and `player` are named for what they hold, so I'm renaming this one to `generator`.

This is a pure rename inside one method. Every use of the local needs updating: the four field assignments, the `BornPoint` read of its own transform, and the `game.Enemy` assignment. I'm leaving the `game.Enemy` field name alone. Renaming it would reach into other classes and any serialized references, so it belongs to a separate change. No test needs to change. Compiling and checking that the built scene still wires `game.Enemy` to the generator is enough.